Loan records in the borrow list never show a return time or return id, even for books already returned; those fields always stay at their defaults. Returned loans should carry both values, and loans not yet returned, where the fields are null, should keep the defaults.

The parser guards returntime and returnid with `HasValues && !Equals("Null")`. `HasValues` on a primitive `JValue` is always false, because it reports child tokens, not whether a value is present. So the branch never runs, and a real timestamp or id is silently dropped. The `Equals("Null")` half compares a token to a string, so it probably never matches anything either. What the guard should ask is whether the token is a JSON null, which is `Type != JTokenType.Null`. That keeps the defaults for unreturned loans and casts real values otherwise.

The same broken guard sits on borrortime in the return-record parser, and it needs the same fix. A key that is missing outright still gives a null token and throws, just as before. I'm not covering that here. A test should feed one record with numeric returntime and returnid and check both are set. It should feed another with JSON nulls and check the defaults remain.